The plugin's teardown should work under every Harmony build it runs against, including the in-process test host. When the plugin is destroyed it must still remove only the patches it made under its own id, leaving other mods' patches alone.

On destroy, the plugin calls harmony?.UnpatchSelf(). The null check covers the case where the mod is disabled in its config and never creates a Harmony instance. UnpatchSelf is probably not available in every HarmonyLib version the plugin is now built or loaded against, such as the one the new tests reference. I want to switch to UnpatchAll(Guid), which has been around much longer. It does the same job here because the Guid constant is also the Harmony id. It is important to always pass the id: a bare UnpatchAll() with no argument would strip every mod's patches. Guid is a non-null const, so that mistake cannot happen through this call. The doc comments on Guid and OnDestroy mention UnpatchSelf by name, so they need updating to match.

A test should check that after loading, the owner of the ten patched game methods is exactly Guid. That is the id OnDestroy will unpatch by. With the config disabled, nothing should be patched and teardown should not fail.